The networking code has cryptic local variable names like xcont, dtu and iman. They make the sync-context, delta-tracking and message-reading logic hard to follow. The names should say what each value is, with no change in behaviour, so future maintenance and review are easier.

In HRDSpawnItem, the Context getter builds a SyncContext by OR-ing in ServerSync, ServerSim, ClientSync and ClientSim. Each flag is added depending on its matching boolean property, and the result goes into a local called xcont. The name tells a reader nothing. Elsewhere the same pattern shows up: dtu is the tuple key into _deltaMap, and iman holds HRDNetManager.Instance.Handler. I'm renaming them to context, deltaKey and handler so each name states its role.

This is purely a local rename. Logic, order of operations and the returned value stay identical. A property named Context that holds a local called context is legal C#, because the local shadows nothing that causes ambiguity here. No public API changes, so callers need no updates. Existing behaviour tests should pass unchanged. Still worth pinning down is that Context returns the exact combination of flags for each combination of the four booleans.